The MonoBehaviour scripts, including the Fire component, HiveSpawner, musicManager and Belt, use fully qualified names where short ones would do: UnityEngine.Random.Range, UnityEngine.Object.Destroy and Instantiate, and base.transform and base.gameObject. This makes ordinary gameplay code noisy and harder to read and review. It also doesn't match how the rest of a Unity project is normally written. Please tidy these scripts so they use the plain inherited members and the short Random name. Gameplay must stay exactly the same: the same timers, spawn positions, forces and random ranges.

In Fire, Start scales Timer by a random factor between 0.75 and 1.35 and schedules the object's destruction when Timer is not zero. The update path periodically pulls a pooled object, places it at the fire's position, configures Bullet, BulletEnemy or Fire components, and pushes it at a random angle. Most of these steps reach Unity through spelled-out qualifiers: UnityEngine.Random, UnityEngine.Object.Destroy, base.transform and base.gameObject. Inside a MonoBehaviour these are redundant. Destroy and Instantiate are inherited static members of Object, transform and gameObject are inherited properties, and nothing in Fire overrides or hides them, so base adds nothing. The same pattern shows up in HiveSpawner, musicManager and Belt, so I'm cleaning them together for consistency.

The one real hazard is Random. Unqualified, it binds to UnityEngine.Random only if no other Random is in scope. If a file also has a using for System, the name becomes ambiguous and the build fails. I need to check the using directives in each file I touch before dropping the qualifier. If a file needs System, I'll add a using alias for Random in that file rather than keep the long form everywhere. Random.Range keeps its overload semantics. The integer calls, such as Range(80, 120), Range(50, 60) and Range(0, 360), stay exclusive of the upper bound, and the float calls stay inclusive, because the same method is called. I'm deliberately not touching anything else, like the repeated GetComponent lookups or the GameObject.Find call, so this stays a purely mechanical rename.

Since behaviour must not change, the main check is that the project compiles cleanly with no ambiguity errors. After that, a quick play session should confirm that fires still expire within their randomized lifetime, pooled bullets spawn at the fire and scatter, hives still land in the 3-to-7 offset bands, and belts still push. Nothing here is worth a new unit test beyond that build and smoke check.